In the RelTool target function code, the local constant that holds the backslash separator is named SemiColon. The name is misleading. Anyone reading how the Rx/Ry/Rz optional arguments are appended to the function text, or how that text is split back apart, could reasonably think the separator is ';' when it is actually '\'. I want the name to match the character it holds, everywhere it is declared in this class. The text the code produces and the way it parses that text must stay exactly as they are today.

Four places in this class declare a local char named SemiColon and set it to '\\', which is a single backslash. Three of them are the constructor that takes an RsTarget with an offset and Euler angles, UpdateOffset, and UpdateOffsetModified. Each of these rounds the rotation components and appends the separator plus "Rx:=", "Ry:=" or "Rz:=" and the invariant-culture value to Text, but only when that component is not 0.0. The fourth is the constructor that copies from an RsTargetFunction. There the same character is used to split OffsetValueStrings[3]: the first piece becomes Dz, and any further pieces hold the optional rotation arguments.

The problem is only the name. A backslash is the right character, because it is what introduces optional arguments like \Rx:= in the RelTool syntax. Calling it SemiColon invites someone to "fix" the literal to ';', and that would break both generating and parsing the text. I will rename it to BackSlash in all four methods so the name says what the character is.

I thought about promoting it to a single class-level constant, since the same declaration appears four times. That would change the structure of the class and is more than this cleanup needs. Keeping a local in each method means the change touches only the declarations and their uses, and it is easy to review as purely a rename. Note that the first constructor declares it as a plain char while the other three use const char. I will keep each declaration's form as it is.

There are no new edge cases here, because the literal stays '\\' and every use site changes in lockstep. The part to check carefully is that no use of SemiColon is left behind in these methods. A missed one would not compile, so the compiler will catch it. I also need to keep the string fragments "Rx:=", "Ry:=" and "Rz:=" exactly as they are. The same pass is renaming other unclear locals elsewhere in the project, for example uintEnd becoming endValues and task becoming parentPath. This change fits alongside those and does not depend on them.

I will not change anything else in the class. That includes the rounding to 2 decimals for offsets and 1 decimal for angles, the != 0.0 guards, and the fact that Text is appended to with += and not rebuilt from scratch. Whether that accumulation is correct when UpdateOffset is called more than once is a separate question I am not touching here.

Any test should confirm that behaviour is unchanged. Build an RsTargetRelToolFunction with non-zero rotations and check that Text contains the backslash-prefixed \Rx:=, \Ry:= and \Rz:= segments with invariant-culture numbers. Then feed text of that shape through the RsTargetFunction constructor and check that Dz parses correctly from the first segment before the backslash. Tests with all-zero rotations should show that nothing is appended.